From .NET there is currently no way to open a parallel socket to a host and port: the only way to get an NTPSocket is to wrap an existing native pointer. I want to construct one directly from a host, port and stream count. I also want a test proving it really reaches a listening server and delivers data.

Right now NTPSocket only has a constructor taking a TPSocket* instance, so managed code can't open a parallel connection on its own. I'm adding a host/port/size constructor that mirrors the other wrappers. It marshals the host into a const C string, allocates memory for a TPSocket with Module1.@new, and calls TPSocket_ctor. If that native constructor throws, the memory has to be freed with delete and the base disposed before rethrowing. Otherwise a failed connect would leak the allocation and leave a half-built managed object.

The existing socket test already sets up a server, accepts a plain client and checks peer addresses. I'll extend it before client.Close(). The new part opens an NTPSocket to localhost on the same port with 4 streams, checks that GetSize reports 4, and accepts a second connection on the server. It then sends a string through the parallel socket and reads it back as an NTMessage via ReadString. This pins both the size plumbing and the end-to-end delivery.